Deleting a maintenance history entry on the handheld sends the entry's ID to the asset repository, not the maintenance history one. The history record probably stays put, and an asset that happens to share that ID could be deleted instead. Deleting a maintenance history entry should remove only that entry.

Right now DeleteMaintenanceHistory takes a MaintenanceHistory, wraps its ID.Value in a one-element array and passes it, with Settings.TokenUsername, to assetRepository.Delete. Any exception goes to HandleException instead of being thrown. The doc comment even says the asset repository is used, so it reads like a copy-paste slip from an asset delete method that got written into the documentation as if it were intended. The result is that the wrong repository is hit with a maintenance history ID. The parameter is also named asset, which adds to the confusion, but renaming it is cosmetic and not needed here.

The fix is to call maintenanceHistoryRepository.Delete with the same arguments and to correct the doc comment. The try/catch and HandleException path stay as they are. I'm assuming a maintenanceHistoryRepository field exists in this view model with the same Delete signature. That still needs a look. asset.ID.Value still throws if the ID is null, and that gets routed to HandleException. A test should confirm that the maintenance history repository receives that ID and that the asset repository receives no delete call.